Several canvas background effects in the scene background actions (cool green, dithered plasma, sandstorm, the pixel shader, spiderweb and waves plasma) cannot build. Their drawing helpers read and update shared per-effect values such as the drawing context, canvas size, angle, speeds and wave data, but there is no type to hold that state. I want each of these effects to have a proper state holder so the project compiles and the effects run as before.

The helpers for these effects are written against a single state object they pass around and mutate each frame, reading things like state.ctx, state.canvas.Item1 and Item2, and incrementing fields such as angle or xSpeed. No matching class for these six effects exists in this partial SceneBackgroundActions, so the references probably fail to resolve. Other effect files are getting the same treatment with their own small holder classes, so I follow that pattern: one nested internal class per effect, each with a short doc comment saying the helpers share it by reference. A class rather than a struct matters, because the helpers must see each other's updates to angle, speeds and previousFrame without copying.

The field types have to line up with how the helpers use them. The context is a Canvas, the canvas size is an (int, int) tuple since the code indexes Item1 and Item2, and waves is a JsArray<dynamic> because it is iterated as an array. The remaining numeric and loosely typed values stay dynamic, matching the JS-style arithmetic in the helpers; ditherPatterns, previousFrame and random in the spiderweb state are also dynamic, and I still need to check how they are used. Fields start at default values, so whatever sets up each effect must fill them in before the first frame. A test should confirm the project compiles and that each of these six effects renders a few frames, with angle and speed values advancing between frames.